Our tests reach the Home state after a guest login in several separate ways: StateHooks.LoginAndStay, MoneyTests.LoginAtHome, and PlayTests.LoginToHome paired with WithSounds. They differ in how they keep the game connected and whether the click sounds are set up. The suites should share one login-to-Home step on the harness, so every test starts from the same state.

Today the settings tests call StateHooks.LoginAndStay. It sets HasPlayedTuto, points DisconnectedManager.NEXT_SCENE_NAME at "Login" so no scene change follows, waits for StateGetGameData's m_gotDailyBonus, and then clears the disconnect manager. The money and social tests instead use MoneyTests.LoginAtHome. That one marks "Home" as the loaded level through EngineLoop.SetLoadedLevel and waits on the same daily-bonus flag. The play-rules tests use PlayTests.LoginToHome with a separate WithSounds call. Some suites reach a helper in another suite's file, and the sound component that click handlers read is added only in some of them. I want a single GameHarness.LoginToHome that every suite calls.

In this file that means replacing the three LoginAndStay calls. StateHooks.Call stays as the way to invoke private handlers such as _onClickMusic. Whatever LoginAndStay did that these tests rely on needs checking against the harness method: the tutorial flag, staying connected, the daily bonus having arrived, and the boot scene's sounds component being present. The settings tests click music and sound toggles, and the French-locale and analytics tests need the login fully completed, so those tests are the check that nothing was lost.